The Scheduling Manager form is mostly dead. Its event handlers are never wired up, so typing a job list name, opening the job list context menu, clicking Edit, printing, saving, deleting, Help and the grid row and cell events do nothing. The form also only works when it is opened through Start. If it is created with New and shown with ShowDialog, it has no configuration. The editor should respond to its controls and load the current configuration however it is opened.

Every handler in this partial class, such as TBJobListName_TextChanged, ContextMenuJobList_Opening, BtnMore_Click and the ugrScheduls events, is declared without a Handles clause. Unless the designer attaches them with AddHandler, which still needs a look, none of them fire. The fix is to put Handles on each sub, naming the control and event the sub was written for. BtnMore_Click is the odd one: its body disables BtnEdit, so it should handle BtnEdit.Click. HelpToolStripMenuItem_Click is empty, so I'll have it call ShowHelpTopic("Home Screen").

The second problem is that Start does everything. It stores CurrentConfiguration and the source and target volumes, sets AlllowCarbonCopy, initializes the backup-mode settings, loads the editor and then calls ShowDialog. A caller that uses New and ShowDialog gets a form with nothing loaded. I'll move the setup into a private UseConfiguration that also sets a Started flag, and have Start call it before ShowDialog. At the end of the load routine that sets the tooltips, if Started is still false, I'll load the configuration from ConfigurationSetting.Load and pass it in with CarbonCopy False.

The edge case is that the loaded configuration can have a missing SourceDrive or BackupDrive, and UseConfiguration reads .Volumes from both. A missing drive gets replaced with a fresh DiskDrive first. A test should check three things: opening through Start does not reload from disk, opening with plain ShowDialog fills the grid, and a configuration with no drives does not throw.